The carapace shield's PropTracker still exposes SemiAxisB and SemiAxisC, and the header comment says the prop is registered as a spheroid of the config's semi-axes. That misleads readers about what registration actually depends on. The tracker and its description should reflect only the rim semi-axis it uses.

PropTracker holds three public fields copied from ScarabBucklerConfig: SemiAxisA, SemiAxisB and SemiAxisC. The file header says the prop is registered as a spheroid of the config's semi-axes. As far as I can tell, the aim is only the convex face normal turned further by the wrist's turn since calibration, and only SemiAxisA feeds into that. B and C are probably dead weight that invite someone to tune them and expect an effect. So I drop the B and C fields and reword the header to say the prop is registered with the config's rim semi-axis.

I keep SemiAxisA and IsRegistered exactly as they are. Before removing the fields I still need to search the project for any reader of PropTracker.SemiAxisB or SemiAxisC, such as scene setup or tests, because those would stop compiling. I am leaving the config constants alone, since other code may still use them. Behavior should not change, so existing tests on registration and aim should pass as before.